The generator-termico view model compares TipoGeneratoreTermico against bare numbers: 6 for the electric generator and 7 for solar thermal. Nobody can tell what those numbers mean without looking them up, and a typo goes unnoticed. The checks should read by name while keeping exactly the same behaviour, matching the cleanup of similar magic numbers elsewhere in the app.

Today the view model branches on integer literals. In the combustibile setup it checks TipoGeneratoreTermico == 6 for the electric generator. When a new item is saved it checks == 7 to insert solar thermal entries at the top of the list. AddOrUpdate checks != 7 to skip the combustibile detail for solar thermal. These values are stored as int on the model, so I can't switch the property type without touching persistence. I'll compare against the named members cast to int instead: Models.TipoGeneratoreTermico.GeneratoreElettrico and SolareTermico. I'm qualifying with Models because the property name shadows the type name.

The same treatment goes to the pompa di calore check (value 2) in the centrale view model, and to the TipoSoggetto and RecordState literals in other files. The enum members must carry exactly the old values, because any mismatch silently changes behaviour. I still need to confirm that mapping, and that ConstsCentraleTermica.TipoGeneratoreTermico_IT keys line up with the enum. A test should assert (int)GeneratoreElettrico == 6 and (int)SolareTermico == 7. It should also check that a new solar generator is still inserted at index 0.